A node's select tags should survive a round trip through its encoded string: a TBLNode rebuilt from EncodeString should carry the same tags, in sorted order, along with the node code. Nothing pins this down now, so it could regress without anyone noticing.

TBLNode can be rebuilt from its EncodeString through the string constructor. Node code and name are the obvious fields to carry across, but SelectTags is an array and more likely to be dropped or reordered by serialization. From the expectation I want to write, a round-trip copy should come back with its tags sorted, so an input of "b", "a" yields "a", "b". I still need to check in the serialization code whether the sorting happens when the tags are set, when they are encoded, or when they are decoded.

I'm adding a small xUnit fact next to the existing J27 tests, named J27_Node_EncodeString_KeepsSelectTags. It needs no connection: build a node with NodeCD "NODE27E" and tags out of order, reconstruct it from EncodeString, and assert both the sorted tags and the NodeCD. Giving the tags out of order makes the test catch a dropped tag and a lost or changed ordering. Checking NodeCD makes sure the tags did not push other fields out of the encoded string.